The hero-type filter in the hero sort/filter panel still treats an "all" entry as its first type, but the filter categories are being reworked so the first selectable type is the first real weapon type. The panel should wire its type buttons and restore their saved state from that first real type, so each button still maps to the right type.

Right now HeroSortFilter walks SortieFilterHero.FilterCategoryHeroType from ALL up to (but not including) MAX in two places. The first loop binds m_btn_filter_herotype[i-1] to OnClickedFilterType for each type. The second loop asks m_filter_hero.GetFilterType for each type to restore the selection. Both loops depend on ALL being the first entry. With the enum being reworked, I start both loops at SWORD instead, and I fix the comment to say slot 0 now holds SWORD. I keep the i-1 offset instead of reindexing the button array, because it matches the offset the colour filters use.

That offset only works if SWORD sits at the position ALL used to hold, which is probably value 1. I still need to check that in the enum. I also need to check that the button array length equals MAX minus SWORD, or a button goes unbound or the index runs past the end. In the same change, HeroSortSetting switches from SortHero.SortHeroCategory.MAX to NUM when sizing its category buttons. A test should click each type button and confirm the matching type toggles, and confirm that reopening the panel highlights exactly the saved types without an index error.